The task tests all start a fresh save directly in the main scene. A real player starts at the title screen, taps through Loading, and reaches the main menu with whatever the title screen's first-run setup did to the save. Nothing covers that path. Two reward flows are also untested: a daily task completed by spending gold in the shop, and an achievement earned by upgrading gear. Tests are wanted for both, driven from the title screen. Each reward should pay out exactly once, and the task and achievement screens should show the right progress and state afterwards.

Today the `MainMenu` helper does everything in one go. It points `Engine.DataPath` at a fresh temp folder, reloads `PlayerPrefs`, marks the guide as finished (`guideCompleteNum` 76, `getGuideReward` true), writes the caller's saved ints, and boots straight into "main". That is fine for tests about the menu itself. It skips the Login scene entirely, so any first-run work the title screen does to the save is never exercised, and the handoff through Loading to main is never checked.

I want a second entry point that starts the way a player does. The fresh-save part is the same for both, so I will pull it out into its own helper and have `MainMenu` call it. `MainMenu` then behaves exactly as before and the existing tests keep working. The new helper boots "Login" and runs one frame, then writes the caller's values. The order matters. The title screen probably sets up first-run gear and defaults that could overwrite gold or level if they were written earlier. After that, a single mouse press and release, each followed by a frame, stands in for the player's tap. I will assert that `Application.loadedLevelName` is "main" so a broken Loading handoff fails loudly here, not as a confusing missing-object error later.

The first test covers a daily task. The player is at level 4 with 5000 gold, and `dailyTask1` is forced to 6, which is "Spend 1000 gold". The player opens the weapon screen, picks the second equip bar, buys `Z1_SD_LV2`, and goes back. The task panel should then read the description, show "1000/1000" and rewards of x300 and x50. After the player claims, I check three things: gold goes up by exactly 300 from 1000, `playerExperience` is 50, and the counter moves to "(2/4)" with the next task at "0/…". The button must turn grey (`buttonGray`) and stop accepting clicks. Gold must still be 1300 after that click attempt, which pins down that the reward cannot be taken twice. This is the edge case I most care about.

The second test covers achievements. Starting with 3000 gold, the player opens the `Z1_JQ_LV1` upgrade and clicks the gold upgrade four times. Gold should drop to 2000, and the main menu's `achieveNew` marker should light up. On the achievement screen the fourth tab should carry its own "new" flag. Selecting it should show `grid4` and hide `grid1`. The "Engineer 5" entry should read "5/5" and the next tier "5/10". Claiming should give 5 `achievePoint` and 300 gold. It should show the complete mark, stop the button from clicking again, and move the overall statistics bar to 1/166.

Both tests end by asserting `Engine.Errors` is empty. That catches exceptions thrown by scripts the assertions themselves don't touch, such as the Loading scene or panel refresh code. I am relying on the existing `Click`, `Clickable`, `Text` and `Shown` helpers. They resolve objects by path through `Scenes.Find`. The paths used here, including the oddly spelled `mainBacfkBtn`, need to match the scene hierarchy, so I will check them against the scenes.

No production code changes for this. If either test fails, that points at a real gap in the title-to-main path or in the reward bookkeeping, and I will fix that separately rather than loosen the assertions.